The dispatch form (frmErsal_Factor) opens with empty lists and does nothing when you make a choice. The vehicle, party and invoice-type lists are not filled. A new dispatch gets no number or date. Picking a vehicle does not show its driver, and picking an invoice does not bring in its rows. The rows grid also has no column for the item name, so you cannot tell what is being sent.

The form should be usable from start to finish. Open it, choose a vehicle and a sales invoice, see the items and quantities, save, then find the dispatch in the list and reopen it.

The designer file for frmErsal_Factor lays out the controls: cmbKhodro, cmbNumber_Factor, the two party combos, cmbType_Factor, and the two grids dg and dgFactor. The dg grid has a fixed set of columns, ending with ID_tbl_F_Aglm, ID_tbl_Ers_Aglm and Name_Anbar. The only event wiring is cmbType_Factor.KeyDown and the form's KeyDown, FormClosing and FormClosed. Nothing runs when the form loads, and no combo reacts to a change of selection. That is why the form stays empty and inert. The layout is not the problem; the missing behaviour is.

I am writing the behaviour in the code-behind partial class. There, frmErsal_Factor_Load fills the vehicle and party lists and the invoice-type names. It also sets dg.AutoGenerateColumns to false, gives a new dispatch its next number and today's date, and opens a saved one when ID_tbl_Ers1 is set. For any of this to run, the designer has to subscribe the handlers. That means this.Load pointing to frmErsal_Factor_Load, and SelectedIndexChanged on cmbKhodro, cmbNumber_Factor, cmbTarafHesab_TahvilDahande, cmbTarafHesab_TahvilGirande and cmbType_Factor. Each handler name must match a method I define in the code-behind, or the build breaks. The existing KeyDown on cmbType_Factor stays, and the new selection handler sits beside it.

Wiring these in InitializeComponent fits the rest of the file, which already wires the form's closing events the same way. I could subscribe by hand in the constructor, but that would split the wiring across two places for no gain.

Because AutoGenerateColumns is off, the grid only shows the columns declared here. The rows loaded for an invoice carry the item name, so I declare a Name_Kala text column with DataPropertyName "Name_Kala" and add it to dg's column range after Name_Anbar. I also need the matching field declaration at the bottom of the class. The name must match the query's column exactly, or the cell stays empty without any error.

The main edge case is that filling the combos in Load sets their DataSource and SelectedIndex. That fires the new SelectedIndexChanged handlers before the form is ready, which could trigger queries against half-filled lists. In the code-behind I guard against this with a Fill_Combos flag. The flag is raised while filling and cleared before loading a saved dispatch or choosing the default type, and it is also cleared in the catch block so an error cannot leave the handlers muted. Setting cmbType_Factor to index 0 for a new dispatch then deliberately runs its handler, which fills the invoice-number list. The party combo for the receiver uses a copy of the same table, so the two selections stay independent.

The test builds a sales invoice for three screws and a vehicle with a driver, then opens a new dispatch. It checks several things:
- the number is 1 and the type defaults to the sales invoice;
- choosing the vehicle fills txtName_Ranande;
- choosing the first invoice puts a row in dg whose Name_Kala and Tedad_Ers read the item name and 3;
- the receiving party is set, and dgFactor has a single row.

It then saves and checks the confirmation message, the tbl_Ers and tbl_Ers_Aglm rows, and that tbl_FF now points at the dispatch. Finally it opens frmList_Ersal and checks the listed number, vehicle and receiver. Test setup also needs V_Asl and V_Fare filled on tbl_F_Aglm, probably because the row query reads them.